The pay tests cover only the basic recharge call and its throttling. The other purchase screens have no tests: the privilege gifts, voucher use, the voucher pay tip, the TianYu recharge tiles, the flash sale, the new IAP gift screen with its buy-all, and the VIP tasks. Several of these screens also fail outright in the test player, because they assume a main player object exists when they start a purchase. I want each screen driven through its real UI in tests, with purchases reaching the SDK or the server as expected, so regressions in paid flows get caught.

The pay call sites in GiftPrivilegeItem, GiftPrivilegePanel, TianYuRechargePanel, TraditionalPayTip and SDirPurchaseLogic all build the SDK request with ObjManager.Instance.MainPlayer.GUID.ToString(). In the test player there is probably no spawned main player, so any click that reaches Utils.Pay throws before the SDK is called. I plan to make that access null-conditional. The request then carries an empty GUID, and the expected ChanConnector.Pay lines in the tests will show that as an empty field. I could spawn a fake main player in the harness instead, but that means building a scene object these tests do not need. A purchase screen should also not crash on a missing player reference, so a small guard at the call site is the better fit.

Next, the screens need a way to be reached by id. UIInfo has no entries for the TianYu recharge, flash sale or privilege gift panels, so I am giving them ids after PayTip and moving the later ids up. ActivityConPurchasePanel moves to sit beside the other ConPurchase ids. Whatever resolves ids to prefabs still needs a look, to confirm the shifted values line up there.

The screens decide what to show from mission data and server config, so the tests need to set that state directly. MissionList gets a setter by id. ServerConfig gets the flash-sale end time and the new IAP gift id and end time. UIManager gets a way to put cached info on a screen that is not current, because the VIP task flow opens TianYuRechargePanel with a tab already chosen, and the test must clear that afterwards. The new IAP gift screen needs an item component that picks the index-th positive RMB id from the gift row and shows its name, plus a price from product info or the default price text. The VIP task item needs its table type.

The tests should pin down visible behaviour, not internals. For privilege gifts: already-bought gifts show 已购买 and their button is disabled. A second buy within the throttle window is refused with the tip, and only one SDK call is made. A first-buy event marks that gift bought. For vouchers held in the bag: the choice dialog states how many will be used. Choosing vouchers sends CG_UseVoucher and does not call the SDK. Choosing the SDK closes the dialog and pays. GC_UseVoucher closes the choice and marks the gift bought. The flash sale must ask for each tag it shows and show the remaining count and sold-out state. It buys through CG_BuyTianYuGift_Ask, not the SDK. The VIP task must claim a finished task and open the recharge screen on the right tab for an open one.

For buy-all on the new IAP screen I want one case per purchase condition: level, VIP level, a one-time mission flag, and a daily refresh value encoded with today's date. Each refusal should raise the 未达到购买条件 tip, and the test counts those tips. These cases change the shared Tab_RMB row 410, so its refresh type, mission id and VIP limit must be restored in a finally block, or later tests would inherit the edits. Each attempt waits past the throttle first, so a refusal cannot come from throttling.

The existing throttle test waits exactly 2f before the next Pay. That probably sits right on the throttle boundary, and with frame timing it could land just short. Raising the wait to 2.1f there, and in the new tests, removes that edge without weakening what is asserted.